The desktop adapter that keeps workspace tree lists sorted after a rename holds on to every collection it has ever seen. Each time a workspace is opened or the model changes, the old lists are replaced. They still stay reachable through a static map, along with their rename handlers and, through those handlers, their items. In a long session this memory keeps growing. The old collections should be freed once the tree no longer uses them. Sorting on rename must keep working for the live lists, and removing an item must still detach its handler.

Right now `CollectionPropertyChangedHandlers` is a static `Dictionary<object, PropertyChangedEventHandler>` keyed by collection. `ResortOnRename` adds one shared lambda per collection. That lambda captures the collection so it can call `ResortCollection`. The same delegate is then subscribed to every item's `PropertyChanged`. `RemoveSorted` looks the handler up to unsubscribe the item it removes. Nothing ever removes a dictionary entry, though. When a workspace or model change swaps in fresh lists, the old `ObservableCollection`s are held by strong keys in a static field. Their handlers are held as values, and each handler holds its collection too. So none of it can ever be collected.

I could add explicit cleanup: remove the entry when the tree drops a collection. That would need a hook at every place a list is replaced, which is probably spread across the adapter and easy to miss. A `ConditionalWeakTable<object, PropertyChangedEventHandler>` fits better. It holds keys weakly and keeps a value alive only while its key lives. A value that points back to its own key does not pin the key, so the lambda capturing the collection is fine. The table also compares keys by reference, which suits an identity map of collections and avoids any custom `Equals` on collections.

The table has no `ContainsKey` and no indexer. So I'll switch both call sites to `TryGetValue`. In `ResortOnRename`, on a miss I build the handler into a local, `Add` it, then subscribe that local. On a hit I subscribe the handler found. `RemoveSorted` unsubscribes the handler it got back. That also saves the second lookup each site used to do. I need `System.Runtime.CompilerServices` imported. `Add` throws if the key exists. That is safe here as long as these methods stay on the UI thread. If that could change I'd use `GetValue` with a factory, but the current single-threaded use makes the simple form fine. The field's doc comment should say the table no longer outlives the tree.

A test should first check that renaming an item still resorts its collection. It should check that a removed item no longer triggers a resort. It should check that two items in one collection share the single handler. Last, after dropping every reference to a collection that went through `ResortOnRename` and forcing a full GC, a `WeakReference` to it should report it as collected.